In the test scene the shop and wardrobe do not open the way the game does. Their tabs are plain buttons that act only when clicked. The shop therefore opens with no tab chosen, and it shows a "New!" notice on the Shopping tab until someone clicks through to the hats. The wardrobe also needs a manual click on its hats tab. Both should open on their first tab already checked, with the hats shown and counted as seen. Separately, a second gift sent in the same visit should name the friend picked for that gift.

Today ShopPart's Tab helper builds a SceneBuilder button and gives it a UIButtonMessage whose functionName is OnActivate. It has no target, so the message goes to the tab's own object, and only when the tab is clicked. Nothing is active when the shop opens. The tests cover this up: they click ShoppingTab and HatsTab before checking the red hat's price, and they only check that the New! notice is gone after a purchase. Real NGUI checkbox tabs start with one tab checked and report that state on their own, which is why the scene drifts from the game.

I am replacing the button message with a UICheckbox. Its startsChecked is true when the tab is the first child of its row (parent.childCount == 1 right after it is added). The first tab then announces itself at start, and the rest still report on click. The catch is ordering. If a checkbox sends its state before the shop's listeners have run Start, nobody hears it. So in GameHost I set UICheckbox's execution order to 50. That puts it after scripts at default order and before GUIController at 100, which puts the GUI groups away once their scripts have started. I still need to check that the shop's listeners really run at default order.

In the shop test, the tab clicks go. The opened screen should show ShoppingHeader: Shopping, no GiftingHeader, the red hat priced at 50, and no NewItemNotification on the Shopping tab, because opening on the hats marks them seen. That notification check moves from after the purchase to the moment the shop opens. In the wardrobe test, the HatsTab click also goes, since the wardrobe now opens on hats. The drop checks stay as they are.

I also want a second gift in the gifting test. After going back, I switch to GlassesTab and pick the round glasses. Choosing ann must make the confirm text ask about ann, and the success text must say the gift is on its way to ann, not bob. That keeps the label from going stale between gifts, which matters more now that tabs hold state.